The Reset entry in the menu does nothing when clicked. After a player has registered with a host and played rounds, there is no way to go back to a clean window short of restarting the program. Choosing Reset should bring the window back to the state it has just after start: an empty, disabled board, no pegs or solution showing, zeroed round, points and level, the host label back to its default, and Register available again. That way a player can re-register with a different or newer host.

Today the form has a ResetToolStripMenuItem and code that enables it after registering, but nothing handles its Click, so choosing it does nothing. I need a handler that undoes everything registering and playing rounds change. That covers the 32 board cells pic01–pic32, which I clear and disable. It covers the boardGrid entries, which I set back to 6, the value that means empty. It covers the eight peg result boxes pic001–pic008 and their peg covers, the four solution gems under picSolutionCover, the round, points and level labels, and RichTextBox2, which holds the host name.

The felts need care. Registering hides them, and the play code probably swaps their images while a gem is chosen. So I restore each felt's own resource image and make all six visible again. Then I reuse disabledFeltButton rather than duplicating its logic, clear chooseGem, and put the cursor back to the arrow. I need to check in the designer that only picPegCover1 is visible at start, and that it starts disabled. I also reset rowNumber to 1 and My.Settings.StartRound to 0, so the next Get Gems is not treated as a continuation. Otherwise a saved round number could replay rows onto the fresh board. Finally I disable btnGetGems and the Reset item itself, re-enable btnRegister and give it focus.

I use Controls.Find with the naming patterns the tests already rely on, rather than listing dozens of controls. A test should register, play part of a round, then Reset. It should check that every board cell is disabled and has no image. It should check that the felts are all visible, the labels read "0" and the host box reads "Host". It should also check that Register works again against a newer welcome.